Several PHY message test methods in the PD compliance suite take a message-type argument named `tempMsg`. The name reads like a throwaway local, not the `SelvaDex.MsgType` that decides which message the tester sends. Anyone reading or calling the HardReset_6, SoftReset_7 and CRC_Verify_8 tests, or the XML doc comments for them, cannot tell what the argument means. The parameter should have a name that says what it is, and the documentation should match. The tests must behave exactly as they do now.

In this file, `PHY_MSG_PT_13_9_2_BMC_PHY_MSG_HardReset_6`, `..._SoftReset_7` and `..._CRC_Verify_8` each take a `SelvaDex.MsgType tempMsg`. Each has an XML `<param name="tempMsg">` entry to match. The type is `MsgType`, so the value is the kind of message to send. "temp" suggests scratch storage, which it is not. I will rename the parameter to `msgType` and update the matching `<param>` tag so the doc comments stay valid and don't raise mismatched-param warnings.

Renaming the parameter is the least disruptive fix. A wrapper type or a new enum would change signatures for no gain. Positional callers are not affected. Any caller that passes the argument by name (`tempMsg:`) would break, so I still need to search for named-argument uses. Every use of `tempMsg` inside these three method bodies also has to become `msgType`. If any is left behind, the build fails, so the compiler will catch what I miss. I should also check that none of these bodies already declares a local called `msgType`, because that would clash with the new parameter name.

The same naming is being cleaned up beside this file. The Phy_Error_2 test gets `msgType`, and its comments that mention "tempMsg frames" are reworded. The cable CRC_Verify_4 variant takes a `VDM_CMD`, so its parameter becomes `vdmCmd`, not `msgType`. This keeps each name true to its type. No logic changes, so no new test is needed. The suite should build cleanly and give the same results as before for each message type.